Reading the hardware configuration and status from a drive passes each looked-up parameter through a soft type cast. If the lookup ever yields a different type, the cast quietly turns it into null, and the read fails later and far from the cause. The reads should take the looked-up parameter as it is, so any type mismatch shows up when the code is built.

There are three places that look up a parameter with GetParameter and hand it to ReadParameters with "as ParameterNode". The first is the status read-back after SendCommand and the 200 ms pause. The other two are the HWConfig and Status reads inside the connection try block, whose catch handles failures. An "as" cast never throws. On a type mismatch it produces null, and ReadParameters would then fail somewhere inside, or the catch would report a generic error. The cast also hides whether the types line up at all. Since nothing else in the project needs to change, GetParameter's return type probably already satisfies ReadParameters, which makes the cast pure noise. Dropping it lets the compiler check the call. A hard cast would at least fail at the call site, but it would still defer the check to runtime, so I prefer no cast.

I still need to check which ReadParameters overloads exist. Without the cast, overload resolution could pick a different overload that takes a base type or has other defaults, which would change behaviour. If a parameter is simply missing for an inverter and GetParameter returns null, that case behaves as it does today. A test should confirm two things: the status read after a command still refreshes the Status parameter, and connecting still reads HWConfig and then Status.